The loops that clear the output and input line lists, on both the side display and the middle display, read badly. Each one takes the control at index 0 of its group box, removes it and disposes it, yet the variable is called lastLine_Out or lastLine_In. Anyone reading this code will think it works from the end of the list when it actually works from the front. The names should match what the loops do. The clearing must behave exactly as it does now: every line removed and disposed, and each group box set back to a height of 20.

There are four clearing loops, two for groupBox_Outputs_Side_Display and groupBox_Inputs_Side_Display and two for the middle-display boxes. Each loop runs while Controls.Count > 0. It casts Controls[0] to List_Ouputs or List_Inputs, removes it from the box and disposes it. Once a box is empty its Height is set to 20, and then Change_Page_Side_Display_Once or Change_Page_Display_Once is reset to 0. The logic is fine. The only issue is that the locals are named "last" while they always hold the first child. That names a removal order the code does not use, and someone could later "fix" the index to Count - 1 to match the name.

I will rename the locals to firstLine_Out and firstLine_In. I am not switching the loops to take the last element to fit the old name. Taking Controls[0] until the collection is empty is correct and already clear, so the name should follow the code. I am also not rewriting the loops as Controls.Clear() followed by disposal. Clear does not dispose children, and doing that would change behaviour, which is more than a naming fix. The other files in this same cleanup are similar: misleading locals get renamed, and a Convert.ToInt32 around integer literals passed to GetControllerValue is dropped. Those are readability changes only.

Nothing else depends on these locals, since each is scoped to its loop body. The `as` casts and the Remove/Dispose sequence stay exactly as they are. Whether a box can ever hold a child of another type, in which case the cast would give null, still needs a separate look. A test should confirm the behaviour is unchanged. After each clearing path runs, its two group boxes should have a Controls.Count of 0 and a Height of 20, every previously added line should report IsDisposed, and the matching page flag should be 0.